The online QR Beltaro payment controller under Faturamento/PagamentoQRBeltaro mixes two kinds of work in one class. It has the plain lookup endpoints, such as BuscaCapas and the item search. It also has the endpoint that reconciles pending payments against Connect. The Financeiro MeiosDePagamento controller mixes things the same way. The Connect and QR-payment parts should sit apart from the rest, so each piece is easier to read and maintain. Every route, HTTP verb, response shape and behaviour must stay exactly as it is today for existing callers.

Today MeioDePagamentoOnlineController builds two modules in field initializers: _modulo, a MeioPagamentoQRBeltaroApplicationModulo, and _connectModulo, a ConnectApplicationModulo. Only FinalizaItensPagos uses _connectModulo. That is the PUT AtualizaPagamentosPendentes action. It forces consulta.Status to SituacaoPagamentoQRBeltaro.Liquidado and asks Connect for the matching requests. It then awaits _modulo.ConsultaPagamentoOnline once per item and returns a fixed success string. Its catch block reports errors through ExceptionManager.RetornaMensagemDeErro, the same way as the other actions. So the Connect dependency and this one action form a separate concern inside the class.

I could move the action into a new controller, but that has costs. It would need its own copy of the Route and ApiController attributes, and its own _modulo instance. Any mistake in the route prefix would break callers. Making the class partial avoids this. The Route, ApiController and ControllerBase base stay on one declaration and apply to the whole class. The moved action can still use the shared _modulo field. I move _connectModulo together with the action, so the main file no longer mentions Connect at all. I move the method body exactly as it is, comments included, so behaviour cannot drift. MeiosDePagamentoController gets the same treatment. It becomes partial, and CriaPagamento, CancelaPagamento and the related endpoints move out together with its own _connectModulo.

Some details need care. Every part must be declared partial, or the build fails, and must use the same namespace, or the compiler treats the parts as two different types. The base class should be named in one place only. Each field can be declared in only one part, or the build fails. The new part needs its own usings for the Connect models, the ExceptionManager model, the DTO types and the Services types. A test should confirm that PUT Faturamento/PagamentoQRBeltaro/AtualizaPagamentosPendentes still resolves to FinalizaItensPagos and that the OpenAPI output is the same as before. It should also check that the Financeiro MeiosDePagamento CriaPagamento and CancelaPagamento routes still bind and behave as before.